The parameter name "ammount" is misspelled in the scroll-bar update method, and in the info-panel method in another file. It looks sloppy and makes searching for "amount" miss these places. Both parameters should be spelled correctly, with rendering behaving exactly as it does today.

UpdateBars takes a Graphics, a CardBar flag, a count misspelled as "ammount", and a position. It passes that count straight into _Draw.DrawScrollBar. Which coordinates it uses depends on CardBar: 396, 117 with 9 for the card bar, otherwise 720, 130 with 3. Show_Info in another file has the same misspelling on its stock-count parameter and prints it after "Stock:". The fix is only a rename of the parameter and its uses inside each method body. The coordinates, the DrawScrollBar arguments and the text positions stay as they are.

A parameter rename in C# affects callers only if they use named arguments such as ammount: something. I still need to search the project for those before calling this behavior-neutral, and probably there are none. No test is needed beyond a build, which confirms that nothing else referred to the old name. An existing rendering check, if one exists, should still pass unchanged.